The in-app purchase helper has fallen out of step with the reworked purchase manager and product view model. It still refers to download states, progress types, category members and manager calls that have been renamed or replaced, so it no longer fits the rest of the code. It is also not fully wired up. Its handlers never receive the manager's events. Product view models are not refreshed when an inventory response arrives, and they are not told when a shared database content version becomes known. Purchased shared-database add-ons should be fetched from our own server, at our server's version, rather than through the store path.

Right now the helper creates its InAppPurchaseManager in the constructor and then stops. Nothing attaches its handlers, such as HandleQueryInventoryResponseReceived, to the manager's events. It also still uses the old vocabulary: AsyncOperationState, InAppSharedDatabaseProductDownloadProgress, the ForPurchase list on a category, and the manager's ManuallyCompleteTransactionWithoutDownload. The manager and InAppProductViewModel have been rebuilt around a different set of names. So the first job is to realign every use: DownloadState with Completed, Failed and Active, AddOnDownload for shared-database progress, ProductIdentifiers on each category, and CompleteTransactionWithoutDownload. I also drop the PreferredVehicleManagement and WebServices usings, which the helper no longer needs. I pull in WelmeBex.Mobile.Applications.Components, and I shorten the InAppProductIdentifierCategory reference where the decode add-on is detected.

For the wiring, I call a subscription routine right after the manager is constructed. Doing it there means every helper instance is connected exactly once, and it happens before anything can trigger an inventory query. The subscribing routine probably sits in the helper's other partial part. I still need to confirm that it exists and attaches the query-inventory and download handlers without attaching them twice.

When an inventory response arrives, the helper currently rebuilds the category view models and passes the response to OnQueryInventoryResponseReceived. The new view model takes its App Store product through SetProduct and raises Changed afterwards. So after makeProductCategoryViewModels I also push e.ProductCategories into the product view models, and the screens then see titles, prices and purchase state. Similarly, once the helper has a content version for a shared-database product, it records that version in SharedDatabaseProductsDownloadContentVersionDictionary when the key is missing. After that it tells the product's view model through OnContentVersionKnown. I make that call whether or not the key was already present. A download that began before its version was known then gets the notification either way.

For purchased shared-database products, I route the download to our server via startDownloadOfAddOnFromOurServer, using SharedDatabaseDownloadHelper.Instance. I place this early in the download method, right after the generated-receipt memo is reset to false. That way the memo still describes this attempt, and the store branches below are skipped. I prefer this over adding another condition to the existing productIsFreeMapData and shouldDownloadSharedDatabaseFromStore branch, because that branch already mixes several cases and this one should not fall through into it. One case still needs a look: a free map product that is also counted as purchased would now take the server path as well.

The completion path keeps its order. On Completed, an AddOnDownload asks the manager to move content that arrived too early into the persisted directory. This still happens before the duplicate check, which marks a second progress object for the same view model as Failed. The guard that avoids a second store download now compares against DownloadState.Active instead of Downloading, so I have to be sure Active means the same thing there.

Tests should cover several things. The helper should react to a manager event immediately after construction. An inventory response should update the product view models. A purchased shared-database product should start the server download and never call the manager's StartDownload. OnContentVersionKnown should fire both for a new version and for one already recorded. A completed AddOnDownload should trigger the move before the duplicate check. A stray second download should end up Failed.